When the scene-tree dump prints a SpriteRenderer, it formats the colour through a Unity colour utility and always includes alpha. I want that colour written the way the project formats colours itself, as a plain RGB hex code, so dump output stays consistent and easier to compare.

Right now, for an enabled SpriteRenderer, the dump writes " #" and then ColorUtility.ToHtmlStringRGBA(sr.color), followed by the sprite name via Name. That is the only spot in this routine that reaches for ColorUtility. The surrounding work is moving toward shared project helpers; in the scene table, for example, local helpers like MpT and MpLoad give way to Label and Asset. Probably the host should not depend on ColorUtility at all. I will call a project-side Color extension, ToHexStringRGB, instead of adding another local formatter in this file, so every colour dump uses one code path. The extension itself still needs a check to make sure it exists and formats as expected.

The visible difference is that alpha is no longer printed. A sprite that differs only in transparency, such as one partway through a fade, will now look the same in the dump as an opaque one. I accept that here. Any saved dump snapshots or tests that expect the eight-digit RGBA form have to be updated. Disabled renderers are still skipped, and the sprite name is still appended after the colour. A test should take a renderer with a known colour and check that the dump contains exactly "#" followed by its six-digit RGB code, with no alpha digits.